The tests run on Mono, and messages the program writes to the Application event log cannot be read back there. So tests cannot check that, for example, registering a client logs an Information entry and registering it again logs a Warning. The test setup should make those entries readable.

ProgramFixture's constructor creates the Root folder, copies ZalvaViaSettings.xml into it, points GlobalConfig at that copy and loads it. Under Mono, the event log is written as files only when MONO_EVENTLOG_TYPE is set to local:<folder>. Without that, the new message tests, which read EventLog("Application") to find entries like "Register client ... already registered.", have nothing to read. I set the variable in the fixture, before any part of the program can touch EventLog. Mono probably picks the log type when the log is first used, so setting it later would be too late.

I set it only when the variable is absent. That way a developer or CI setup that already chooses a log type keeps its choice. The folder is an "eventlog" subdirectory under Root, so it stays with the rest of the test data. I create that folder first, because the local log probably expects it to exist. The tests should pin down that a logged message shows up as an entry with the right EntryType.